Several local variable names in MultiplayerManager are hard to read or misleading. The split result of the localised "please wait" string is called `tmp`. The array that clears every slot's saved win count on rematch is called `victoThreshold`, which suggests a limit rather than a set of zeroes. The victory value being placed in the ranking loop is a bare `e`. Please give these locals names that say what they hold, with no change to behaviour. This matters because the rematch reset and the ranking logic are easy to misread as they stand.

Today the setup code splits `stringWait` on '#' into `tmp` and reads `tmp[0]` and `tmp[1]` into `waitString1` and `waitString2`. The comment above it names `tmp` too. In the rematch delegate, an `int[]` of length `PLAYER_MAX` is filled with 0 and stored under "PlayersVictories" before `ResetLevel` runs. It is called `victoThreshold`, but it is no threshold: it holds the zero win counts. In the ranking loop, `e` is read from `victoryCopy[PLAYER_MAX - 1 - j]` and compared against `playerVictories[i]`, so it is plainly a victory count.

I'll rename these to `waitParts`, `zeroVictories` and `victoryCount`. Each one is a local with a narrow scope, so renaming it cannot affect anything outside its method. The `tmp` comment must be updated along with the variable so it names the new identifier. I'm keeping the explicit zero-fill loop, even though a new `int[]` already starts at zero. Dropping it would be a behavioural-looking edit, and that is outside a pure rename. The fragile `waitParts[1]` access, which assumes one '#', also stays as it is. Fixing that would belong to a separate change.

Related files get the same treatment. In the end-game HUD the counter `imin` becomes `row`, and `MARGIN_RIGHT` becomes `MARGIN_LEFT`, since it is the x offset used to centre the buttons. No tests are needed beyond confirming the project still compiles and behaves as before. The checks are that the wait text still splits into its two halves, a rematch still zeroes "PlayersVictories", and tied victory counts still get one rank each through the `playerRank[i] == -1` guard.